The helpers that manage a native handle slot disagree about its layout. Allocation and lookup read and write the handle as a full pointer-sized value in the slot's first eight bytes, while release clears only the first four bytes. The slot format should be a single 32-bit value in the first four bytes, used the same way by allocation, release, target assignment and target lookup, so nothing reads or writes past it.

Right now `AllocHandleSlot` allocates a `GCHandle` with a null target and writes its `IntPtr` through an `nint*`. `ReleaseHandleSlot`, `SetHandleTarget` and `GetHandleTarget` read it back the same way. `ReleaseHandleSlot` then zeroes the slot through an `int*`, so it clears only four bytes. That mismatch points to a four-byte `NativeHandleSlot` layout. If that is right, the eight-byte write runs past the slot in a 64-bit process and can clobber whatever sits next to it. The size of `NativeHandleSlot` and how its callers lay it out still need a look. I follow the four-byte form the release path already uses, rather than widening the slot, since widening would change the layout for whatever else reads it.

All four helpers need to change together. Allocation writes `(int)handle`, and the other three rebuild the pointer with `new IntPtr(*(int*)b)` before calling `GCHandle.FromIntPtr`. The release path keeps clearing the same four bytes. Truncating a 64-bit handle value is a real edge case. Whether a 64-bit handle value fits in 32 bits, and whether the narrowing cast truncates silently or throws, still needs checking. A test should allocate a slot, set a string target, read back the same string, then release it and confirm the four bytes are zero. It should also check that the bytes just past the slot stay untouched.